The Ident dialogs code still imports the shared application framework and QiaAuth libraries under the old Ralsatra namespaces. Those libraries are now published under the Qiagen namespaces, so the code will not compile against them. This dialog file needs to reference the new namespaces so the solution builds again.

This file in Ident.Dialogs pulls in six framework namespaces under the Ralsatra root: ApplicationFramework.Foundation.Security, Internationalization, Presentation.Commands, Presentation.MVVM, QiaAuth.Model and QiaAuth.Services. The framework now lives under the Qiagen root. The namespace paths are otherwise the same, so each using directive only needs its prefix swapped. I could add namespace aliases or a compatibility shim instead. That would leave two names for the same framework, and the sibling files, such as the license dialog, the about dialog and the periodic plugin-message service, are getting the same direct rename. So I keep it consistent.

The body of this file may also use type names that carry the old prefix. Sibling files have IRalsatraLoggerFacade, RalsatraCommand and RalsatraObservableCollection, which now become IQiagenLoggerFacade, QiagenCommand and QiagenObservableCollection. I still need to check this file's body for any such types. The real check is a clean build of the dialogs project against the renamed assemblies. Existing dialog view-model tests should pass unchanged, which shows the behaviour is the same.